The expression resolver still leaves some C# initializers without a type. A `typeof(...)` expression should resolve to System.Type. A call to a generic method with an inferred type argument, such as `Wrap(1)` returning `List<T>`, should resolve to the generic return type. When no argument supplies T, as with `Make<T>(int)`, the resolver should return no type and must not throw. Editor features that rely on inferred `var` types need these results.

The existing initializer test covers arithmetic promotion, casts, double literals and a few VB expressions. It says nothing about `typeof` or about generic method invocations. For `typeof(System.String)` the answer is always System.Type, whatever the operand is, so the resolver only needs to map that expression kind to a fixed framework type. I extend the existing test with a `kind` variable and expect "System.Type".

Generic calls are harder. The return type of `Wrap<T>(T item)` mentions the method's own type parameter. Inference has to bind T from the argument types and then substitute it into `List<T>`. For `wrapped` I check the outer generic definition, "System.Collections.Generic.List`1", and not the full constructed name. That pins down that the call resolves through the generic return type without fixing how type arguments get printed. `Make<T>(int size)` returns T[], but no parameter mentions T, so inference has nothing to bind. The unbound parameter must not leak into a made-up type, and a missing binding must not crash on a null lookup. The expected result there is null, and I add a short comment in the test saying so.

Both cases go in a new test method alongside the current one and reuse `ResolveInitializer` and `AddExternalReferenceForMSCorLib`. The resolver's invocation and substitution code probably needs a look to make sure it tolerates unbound method type parameters. The same change set also adds tests elsewhere: a cut cache file should be rejected and then rewritten, and an assembly display name with capital letters should still find a type.